When choosing a cover teacher for a lesson, the list of free teachers still offers anyone who has been recorded absent for that day and period. An absent teacher cannot cover, so they should be left out of the candidate list, just as busy teachers are.

Today the cover screen builds its candidate list in ListBox3 by excluding teachers who teach at that time and the lesson's own absent teacher. Absences recorded through the daily screen for other teachers are never consulted, so a teacher like CD, who is free in the timetable but marked absent at 8:45, still shows up as a cover option. I plan to read that day's absence file under the Globals folder for the day-of-year date. From it I will add to usedList every teacher whose entry matches the current day and period, and only when myflag is 1. Filtering through usedList reuses the existing exclusion path instead of adding a separate pass. Lines shorter than three fields are skipped, and a missing file means no extra exclusions.

In the test, I record CD absent at 8:45 alongside JS. Then I assert that only KL is offered, and that covering with KL still produces the expected ListBox2 line.